A prescription written today does not keep its look. It should store the practice's chosen prescription template laid over the practice's presentation, fixed when written, so it prints the same later even if settings change. An untitled one should read "Ordonnance".

Today PrescriptionSnapshot just returns whatever LoadDocumentDefaults gives back, so the document carries the practice defaults as they stand. It does not carry a settled look built from the selected template and presentation. The caller is moving to read the practice sheet and pick the prescription template itself. It then needs one place in DocumentStudio that turns that template plus the presentation map into the stored snapshot. I want that helper to call PrescriptionPresentation.Snapshot rather than merge the two maps by hand, so the stored look matches how presentations are built everywhere else. The helper takes the title as a parameter rather than hard-coding "Ordonnance", so it probably stays usable for other document types.

Edge cases: when no template qualifies, template is null and must reach Snapshot as null, not as an empty row. The title is replaced only when the snapshot's title still equals PrescriptionPresentation.Title(null). A title the template or practice actually set stays as it is. DayRow also needs a way to hand back a copy of its fields for the chosen row. Tests should cover three cases: a null template, a default title replaced by the given one, and a custom title kept unchanged.